Dashboard styles report themselves as default even when something has changed. Changing only the padding or margins of the common style, or only the ForeColor of the container header, leaves IsDefault true. Those edits are then not serialized and are lost. Every changed value should count.

Today the common style's IsDefault only checks ShouldSerializeBackColor. The doc comment even says a changed padding or margin alone still reports the style as default. The container header style does the same and ignores ShouldSerializeForeColor. The item container already counts every value, so these two are the odd ones out. Anything deciding whether to save styles will skip these edits. The fix is to AND the negated ShouldSerialize checks: BackColor, Padding and Margins for the common style, and BackColor and ForeColor for the header. This reuses the per-property serialization predicates, so the rule for each value stays in one place. I am not adding a separate comparison against defaults, and the doc comments need rewriting to match.

The existing test asserted the old behaviour, so it has to flip. Setting Common.Padding alone should make Common.IsDefault false. Setting a header ForeColor should make both ContainerHeader.IsDefault and the overall styles' IsDefault false. That second part probably depends on how the header's Hot sub-state feeds into ShouldSerializeForeColor, so the test should set ForeColor on ContainerHeader.Hot. Afterward it needs to reset the styles, because the later assertions in that test assume a clean state.